The rows in the list grid (dgvList) look cramped. Text is set in 12pt Verdana and 11.25pt Calibri, and rows at their current height feel tight. I want taller, more readable rows. I also want the foreground color of the grid's third cell style to be white instead of black, so it matches the white selection foreground it already uses.

Right now dgvList gets no explicit row height, so every row is built from the RowTemplate's default height. With a 12pt Verdana font in dataGridViewCellStyle3 and 11.25pt Calibri in dataGridViewCellStyle5, the text sits close to the cell edges. I'll set RowTemplate.Height to 29. Setting it on the template means every row the grid creates gets that height. That covers bound rows and rows added later, so I don't need to resize rows one by one after loading. I'll place it beside RowHeadersWidth, where the other grid layout settings already live.

dataGridViewCellStyle3 currently sets ForeColor to Black, and I'll change it to White. Its SelectionForeColor is already White. The catch is that its BackColor is also White, so this only reads well if the grid property using style 3 is overridden for normal rows. dataGridViewCellStyle5 sets WhiteSmoke and Black, and it probably does that override. I still need to check which grid property style 3 is assigned to. When I test, I should confirm that unselected row text is still visible, that selected rows show white text on the highlight color, and that row height stays 29 after the grid is repopulated.